When an SVG is exported from a Scene2D, the computed bounds always include the origin (0,0). Drawings that sit away from the origin therefore get an oversized viewBox padded with empty space. The bounds should cover only the actual items, and an empty scene should still produce a sensible default.

In getBounds I start from new Rect(), which is a zero-sized rectangle at (0,0) and is not empty. Each later bounds.Union(item.Boundary) therefore grows a box that already contains the origin. So a block or scene whose items lie at, say, x=1000 ends up with bounds stretching back to zero. The 1% growth applied afterward then scales that inflated size too. Starting from Rect.Empty fixes this: Union with an empty rect takes the other rectangle as-is, so the result wraps only the real boundaries.

The catch is the case with no items, or only items that contribute nothing. Bounds would stay Empty, whose infinite/negative values would break the later 1% growth and the SVG output. So after the loops I fall back to new Rect() when bounds.IsEmpty, which keeps the old behaviour for empty scenes. Tests should cover items offset from the origin (bounds must not include 0,0) and an empty scene (zero rect, no exception).